On devices that are not three-zone, clicking a column header in the grid sorts the rows. The ROW_* fields still point at the positions the rows had when they were added, so afterwards they refer to the wrong rows. Sorting should be impossible on every device.

Today the only place that sets SortMode to NotSortable is inside the FeatureSet.Zones == 3 branch. That branch walks the columns, and the comment there says so plainly: sorting is turned off only for three-zone devices. Every other configuration keeps the default sort mode, so clicking a header reorders the rows. Each ROW_* field holds the index its row got when it was added, so after a sort those fields point at the wrong rows.

I'll turn sorting off for every column of Grid before the zone check, so every device is covered. That is simpler than adding the same line to each zone branch, and it also catches columns a branch never touches. I'll keep the existing per-column assignment in the three-zone loop, since it does no harm, and change its comment to say sorting is already disabled for every device before this block. Columns added to Grid later would not be covered, so that still needs a look. A test should build the grid for a device where FeatureSet.Zones is not 3 and check that every column's SortMode is NotSortable.